The project does not build, because the update check still names outcomes that the update-check library does not offer, and the startup code still imports an updating namespace that no longer resolves. Startup should use the update-check outcomes as they now exist. A failed or cancelled check should still warn the user, and an available update should still be offered.

The startup code closes the wait form, then branches on the update-check result. It compares against Fis.Updater.UpdateCheckResult.Failed, CancelCheck and CheckFinished. The enum now has NoUpdatesAvailable, UpdatesAvailable, CheckFailed and Cancelled, so those comparisons do not compile. The file also imports GALMEVO_Updating, which probably no longer resolves. Nothing else in this file seems to use that namespace, so I drop the import instead of looking for a replacement.

I map Failed to CheckFailed and CancelCheck to Cancelled, which keeps the failure/timeout message box. CheckFinished needs more care. As far as I can tell it meant "the check ended and there is something to offer", because that branch asks GetUserResponse. So it becomes UpdatesAvailable, not "any completed check". That way NoUpdatesAvailable falls through silently and does not prompt. The updater now returns NoUpdatesAvailable immediately, which matters here. A test should pin down the three cases: a failed or cancelled check shows the warning, UpdatesAvailable prompts the user, and NoUpdatesAvailable does neither. Other files that import the removed FisUpdater namespace also need checking.